The indirect expense screen reads its "confirm actions" and "decimal quantity" settings, and passes the document type and number to the reminder dialog, through a separate session-state object. The rest of the app is moving to keep these values on the main dashboard. This screen should follow the dashboard's values too, so the delete prompt and the quantity input follow what the user set there, and the reminder dialog gets the right document.

Right now RemoveSelectedParticular asks for confirmation only when AppContext.AppContext.SessionState.ConfirmActions is True. FilterPriceKeys allows a decimal point in QuantityTextBox only when SessionState.DecimalQuantityEnabled is set. OpenRelatedDocuments writes "INDIRECT EXPENSE" and _currentItemName into SessionState.DocumentType and DocumentNumber before it shows ReminderForm. The sale order, proforma invoice and purchase return serial edit forms are being moved to read and write the same four values on My.Forms.DashboardForm. So this form has to move with them. If it doesn't, it writes the document handoff to one place while the consumers probably read from another. It would also act on settings that may no longer match the dashboard.

I am only redirecting property access and leaving the logic alone. The prompt text, the key filtering and the order of writes before ShowDialog all stay the same. One thing to check is whether ReminderForm itself reads DocumentType and DocumentNumber from DashboardForm. If it still reads SessionState, the handoff breaks. Another is that My.Forms.DashboardForm is the default instance. If the running dashboard was created some other way, these reads would see a different object, so that needs a look. _currentItemName still has to be set before the reminder button is used. Tests should pin three things. With ConfirmActions off, delete skips the prompt. With DecimalQuantityEnabled off, "." is rejected in the quantity box. The reminder sees "INDIRECT EXPENSE" and the current item name.